The cursor's orbiting sparks are tuned to a scale a hundred times too large: they park 50 units from the cursor and move at hundreds of units per second. They should hold positions half a unit out, close enough to read as clustered around the cursor. The test that checks sparks following the stick should be updated to match.

Right now Cursor registers its children at compass offsets 50 units out. CursorChild moves at a speed of 800 with up to 300 units per second of jitter, and only chases its target once it is more than 20 units away. That fits a world measured in pixels, but the scene works in world units, where the cursor covers only a few units. So the sparks end up far from the cursor. I'm scaling every one of these numbers down by 100: offset 0.5, speed 8, jitter ±3, threshold 0.2. That keeps the feel the same but puts it at the right scale. The comments quoting the old figures need updating too.

The existing test expects the spark within 21 units of a point 50 above the cursor and expects y > 20, so it has to be rewritten. After 30 frames of stick input it should check two things. First, the cursor really moved, by more than 4 units from where it started. Second, the spark is within 0.75 of cursor plus (0, 0.5). That tolerance is wider than the 0.2 threshold, which leaves room for jitter and lag.